In MapEditorForm, the flag that guards the one-time build of the header's root panel is named `eof`. Anyone reading the guard or its doc comments would take it for end-of-file, not a "main panel already built" marker. Give it a name that says what it tracks, so the build-once logic is clear and fits the sibling `buttonPanelBuilt` flag.

The header build method checks `eof` before constructing the root panel and sets it to true only after `base.AddWidget(rootPanel)` succeeds. Repeated calls therefore add nothing, and a build that throws partway is retried. The logic is fine but the name is not: `eof` says nothing about panels and suggests end-of-file. The button panel already uses a descriptive flag, `buttonPanelBuilt`. I'll rename `eof` to `mainPanelBuilt` to match that pattern, rather than adding a new flag or restructuring the guard. Behaviour must not change.

The rename touches the guard condition, the assignment after AddWidget, the summary comment and the comment in BuildButtonPanel that says "As with eof". The field declaration is probably in another part of this partial class and has to be renamed there too. Any other code that reads `eof` still needs a look so nothing is left dangling. A test should pin down that calling the build twice adds the root panel only once, and that a build that throws partway leaves the flag false so the next call rebuilds.